When the scene's time goes negative, the greeting text lookup computes a negative index, and the lookup throws instead of showing a line. The text cycling should keep working for negative times, wrapping around the greeting list just as it does for positive times.

Right now indexgal is Math.Floor(time / 2.3333411f) cast to int, and the text is picked with gogt[indexgal % gogt.Length]. In C#, % keeps the sign of the dividend, so most negative times give a negative remainder, and the array access throws. The comment above that lookup even says so. I want a true modulo. Adding gogt.Length to the remainder and taking % again maps every value into 0..Length-1. Clamping the index to zero would also stop the crash, but it would break the wrap-around pattern the comment describes.

A test should check that time = -0.1 gives index -1, which should land on the last entry ("for watching"). It should also check that the three leading empty entries and later positive times still come out unchanged. The scene that indexes qve with indexeg has the same weakness, so it gets the same fix. I'll also update the comment here so it describes the wrapping.